The countdown code in ChallengeCardController sets the remaining-time label's color through explicit casts to Graphic. The casts add noise and make the code harder to read. The three color assignments should read like plain property sets, with the same white or red result as today.

When the remaining time is shown, the code picks one of three branches. It shows whole days when RemainingDate.Days is above zero. It shows hours, minutes and seconds when Hours is above zero. Otherwise it shows the same time text in red. Each branch writes the color with a cast of _remainingTimeText to Graphic. The label type probably already exposes color by inheriting from Graphic, so the cast is an upcast that does nothing. I should still check the field's declared type. If color were hidden, dropping the cast would change which member is called.

So I'll assign _remainingTimeText.color directly and keep the text strings and branch conditions exactly as they are. Other files get the same cleanup of redundant casts on returns, on instance null checks and on a save load. I'll handle those separately. A quick check should confirm that under one hour the label still turns red and otherwise stays white.